The settings play test covers sound, music, tips and switching the language to Russian, but it never touches the control scheme. Nothing checks that choosing Button or Touch controls in the settings screen changes the game's operating type. That choice shapes how the player aims and fires, so it should be tested.

Today SettingsToggleSoundMusicTipsAndSwitchToRussian opens settings from the main top UI, toggles the three switches, switches to Russian, checks the labels and closes. The test scene now places one button per GameOperatingType under the Settings widget. Each is named after its enum value and wired to settings.OnOperatingChange. So the test can find "Button" and "Touch" under settings.transform and press them the same way a player would. Calling OnOperatingChange directly would skip the wiring, and the wiring is what I want covered. Player.Click now asserts that its target is on screen, so these children have to be visible while the settings panel is open, which they should be.

I'll press Button and assert GameSettingController.inter.gameOperatingType equals GameOperatingType.Button, then press Touch and assert Touch. Pressing both, in order, shows the setting really switches and isn't stuck at a default. This goes after the language checks and before close, so the panel is still shown. I'll rename the test to match its wider scope.